In SmithyMonsterItem's Team branch, where a team hero item is cloned into the storage grid, the local variables are named `gameObject` and `component`. `gameObject` shadows the inherited MonoBehaviour property of the same name, and `component` says nothing about what it holds. This makes the block confusing to read and easy to misuse. Please rename these locals to clear, non-shadowing names. Runtime behaviour must stay exactly the same.

When heroItemType is HeroItemType.Team, this branch clones this.gameObject under storageTransform with NGUITools.AddChild. It copies position, local rotation and scale, then gets the SmithyMonsterItem on the clone. On that item it sets recordHeroItem, swaps mBuildingInfo through MMtool.Swap, wires the ListADD, ListRemove and GridRefresh delegates plus the storage references and m_list, and calls SetToStorageGrid. It then resets itself with RestDeafult, starts the clone with HeroOnStart, shows its infoButton, runs Init, removes the clone's building info from the list, calls InsideInit and refreshes the grid. The problem is naming. The local `gameObject` hides the inherited property, so a reader has to notice that `this.gameObject` in the AddChild call means the original while later bare uses mean the clone. A later edit could easily mix the two up.

I'll rename the clone to `clone` and the component to `item`. This is a pure rename: every call and its order stay the same, including RestDeafult and Init running on the original between the clone's setup calls. I keep `this.gameObject` as it is, since it is still correct and now also unambiguous. Nothing outside this block refers to these locals, so no other change is needed. A test, if one exists, should pin down that a Team item still moves into storage with its building info swapped and removed from the list, and that the grid refreshes.